The option-registration method in OptionSet builds an option's full id in a StringBuilder with the terse, unclear name `npar`. Readers have to trace the loop to see what it holds. Give it a descriptive name so the method reads more easily, with no change in behaviour.

In the registration method, the parameter string is split on '|', and more than two parts are rejected. Each part is trimmed, and an empty part throws a ConsoleException about an invalid parameter. Each accepted name is appended to `npar`, with a '|' separator after the first one. The result becomes `fullId`, so " p | param " turns into "p|param". The name `npar` says nothing about that purpose. The nearby `parm`, `arr` and `parameter` make it easy to misread as yet another form of the raw parameter. The variable exists only to produce `fullId`, so I'm renaming it `fullIdBuilder`, which ties it directly to that variable.

This is a purely local rename inside one method, and the builder never leaves it, so nothing else should need to change. The appends, the separator logic and the duplicate-name check stay exactly as they are. Existing tests on full-id formation, such as the trimmed "p|param" case and rejection of "p|" and "a|b|c", should keep passing unchanged. No new test is needed.